The code that stretches a line prefab between two dots is copied verbatim into two places: the match module's link routine and the simple line joiner's join routine. Any fix or tweak to how lines are placed, sized or rotated has to be made twice and can drift. I want one shared routine for drawing a connecting line that both modules use, with identical on-screen results.

Right now, when MatchLogic links a sender to a receiver and SimpleLineJoiner joins a to b, each one instantiates the line prefab under its lines container. Each centres the RectTransform at the midpoint of the two world positions, sets the width to the distance between them while keeping the prefab's height, and sets the z rotation from Mathf.Atan of the slope. The two copies match line for line. I'm pulling that into a public static method on MatchLogic that takes the prefab, the container and the two points, and returns the new GameObject. The callers still store it in lineConnected and do their own bookkeeping. A static method suits this because it needs no instance state. Putting it on MatchLogic, rather than in a new utility class, keeps the change small, though SimpleLineJoiner now depends on MatchLogic.

I'm keeping the maths exactly as it is, so behaviour doesn't change. That also carries over what Atan does with a vertical pair where to.x equals from.x: the slope divides by zero, which probably lands on ±90° but is worth a look. Direction doesn't matter for a symmetric bar, because Atan folds angles into ±90°. A test should check that, for the same two dot positions, both modules produce a line with the same position, width and z angle as before, including a vertical pair.